The tests for predefined and formatted messages cover only the happy path. Three rules that operators depend on are unchecked. First, enviaMensagemPreDefinida must refuse a read-confirmation flag other than 1 or 0 without queuing anything. Second, a satellite tracker (communication type 6) whose GPRS connection is still recent must keep receiving predefined messages. Third, enviaMensagemFormatada must refuse text longer than the macro field. Tracker-detail lookups are being corrected alongside, so satellite vehicles will now take a path they probably never reached before. These rules need tests so that regressions show up.

Today the predefined-message test checks only that an answer's recorded text matches its id, for example "CARGA OK? NAO". The formatted-message test checks only that CodMsg 106 is used and that "NF123" is padded to 35 characters. In the service, ObtemDetalhesRastreador takes the rastreador, tecnologia and battery arguments by value. The caller's tipocom therefore stays at the 0 it was set to just before the call. Once those arguments become ref, a vehicle with TipoComunicacao 6 is actually seen as satellite. The GPRS-timeout logic then starts to matter for it, and I want that pinned.

For the satellite case I set up vehicle 8004 with TipoComunicacao 6. I give it a tTeleEvento row with TecnologiaEvento 2, received 10 minutes ago, and point tGridVeiculos.idseq_lastcnx at it. TIMEOUT_DESABILITAR_GPRS_TELECMD is 30 minutes, so that connection should still count as live. The call should return a CMD_ status for 8004, not a refusal. I compute the timestamp with SQLite's localtime so the 10-minute gap holds whatever the test machine's clock is.

For the read-confirmation flag I pass an empty string, which is the simplest value that is neither 1 nor 0. The expected reply is StatusXMLVeic 0 with StatusCmd ERR_-9. Checking the reply alone isn't enough, because the service could return the error after inserting a row. So I also assert that tTelecomando for terminal 8001 still holds 2 rows, the two messages queued earlier in the same test. If the earlier steps change, that count has to change with them.

For the formatted message the macro field is 35 characters, and the existing assertion already relies on that width. A string of 36 'X' characters is the smallest overflow and should give ERR_-3. I don't test exactly 35 here. The existing padded case sits well under the limit, so an off-by-one at the boundary would probably not be caught. That is worth a later look if the length check itself is touched.